When a SEPA export hits errors, the app tries to open the log file. If the log's file type has no associated program, this fails unhandled, and the export stops before the payment-date prompt. The user should be told the log couldn't be opened, and the export should then go on normally.

After writing the log and showing the error message box, the code calls Process.Start with UseShellExecute = True on strPathLogFile. If no application is registered for that file type, Process.Start throws, probably a Win32Exception. Nothing catches it, so the rest of the export routine never runs. That includes the later question about setting the payment date ("Wollen Sie das Zahldatum..."), and the form may be left in a bad state. Opening the log is only a convenience, so a failure there should not end the export. I'll wrap the Process.Start call in a Try/Catch. The catch shows a MsgBox naming strPathLogFile with ex.Message and then lets execution continue. I'm catching Exception broadly on purpose, since any failure to launch the viewer should be treated the same way.

The test has to hold whether or not a viewer exists on the machine it runs on. It should answer Yes to the payment-date prompt. It should check that this prompt appears, that ZAHLDATUM gets set for both documents, and that the window stays visible and is not disposed.